The freeze and ice-break sounds that play when the player is slowed are meant to be quieter than other effects, but they seem to play at the source's normal volume. The code expects them at 0.4. The ability cooldown bar under the health bar also changes width with screen resolution. It should stay a constant size instead of growing or shrinking with the window.

When the slow starts (SlowTime == SlowReset) and when it ends (SlowTime <= 0), PlayerScript saves audio.volume, sets it to 0.4, calls PlayOneShot, and restores the old value on the next line. The comment assumes the lower volume sticks to the queued clip. As far as I understand AudioSource, though, volume applies to everything playing on the source, one-shots included. If so, restoring it right away means FreezeClip and IceBreakClip play at the normal volume. Passing 0.4 as PlayOneShot's volumeScale ties the reduction to that single shot and leaves the source alone. One difference: the scale probably multiplies the source volume rather than setting it outright. So if the source isn't at 1, the result won't be exactly 0.4. I think a relative reduction is the better behaviour anyway. Chest and SpecialChest use the same save-and-restore trick for their negative sound, so I'll give them the same fix at 0.25.

The cooldown bar passes Screen.width / 3 as its width to DrawPercentageBar. I want a constant, so I'll use 341. The other bars drawn through guiDisp still need a look to confirm that figure lines up with them. To test, check the freeze and break sounds are quieter than the source's other sounds, and check the cooldown bar keeps the same width across resolutions.